The infinite game scene handler decides in several places whether the current or newly spawned level block is the block of positive starting panels. It does this by comparing LevelDifficult against a bare literal 3. That number carries no meaning on its own and can silently drift from the difficulty type the project already defines for this block. These checks should use that named difficulty type instead. Behaviour must stay the same: no friend indicators on that block, no scoring on it, the start inscription shown, and the scores info hidden.

Today five checks in this handler compare LevelDifficult with the literal 3. They are used to skip AddFbFriendIndicators, to move _startPanelsOffset along with the collided panel's number, and to set _isNeedShowStartInscription in both OnBlockWillInstanted and OnTouchedForStart. In OnBlockDeactivated the same test sets isGoodBlock, which decides whether the HUD scores info is hidden. The comments explain that 3 marks the algorithmically positive starting block. The code itself never says so, and anyone changing the difficulty numbering would have to find these literals by hand.

The project already has a LevelDificultType enum with a Tutorial member. That is probably the value meant by 3. I want every comparison to use (int)LevelDificultType.Tutorial. The cast is needed because LevelDifficult is compared as an int here. Changing the type of LevelDifficult would ripple into other files, so I am not doing that. A local constant in this class would still duplicate the meaning. The enum is the single definition the rest of the code can share. I apply the same replacement in all five places so the handler cannot disagree with itself. One place deciding "tutorial" by the enum and another by 3 would split the scoring offset from the HUD state.

The key edge case is that Tutorial must really equal 3. If it does not, scoring, inscriptions and indicators all change meaning, so I need to check the enum definition before relying on it. One nearby comment still says "Difficulty 3". It stays accurate only while the enum value holds, so it is worth revisiting. A test should pin down that a block whose difficulty is Tutorial still does three things: it updates _startPanelsOffset on collision, it turns on the start inscription, and it hides the scores info on deactivation. It should also confirm that other difficulties still get friend indicators and normal scoring.